SMS messages sent through this send routine arrive garbled or cut short whenever the text holds characters such as &, =, + or spaces, and Persian text may not come through intact either. The message text should reach the service exactly as written, in both the single-send and list-send paths.

The request body is built by joining an array of key/value fragments, "mn=", "&mb=", "&t=", "&g=", "&d=", with string.Join and no encoding at all; the comment says so outright. MatnSms is free user text, so an ampersand in it starts a new parameter, an equals sign confuses parsing, and a plus becomes a space on the server side. The same pattern appears twice: once where the d value comes from Tell[0], and once for the list send, where it comes from _ForListTel.

I'll wrap MatnSms in WebUtility.UrlEncode in both places. I'm not encoding the whole body, because that would mangle the separators. The other values (national ID, mobile, terminal ID, phone) are probably plain digits, so I'm leaving them as they are, and I'll update the comment to match. A test should send text containing &, =, +, spaces and Persian letters and check that the body has a single t parameter that decodes back to the original text.